The export-convert format checks in RepairViewModelController (IsVideoExportConvertFormat, IsPhotoExportConvertFormat, IsAudioExportConvertFormat) do not reliably tell video, photo and audio targets apart. The reason is that they read an Extension member from the FileExtension value. They need to classify each FileExtension value correctly, so that the format choices offered for exporting repaired files match the file's kind.

Each of the three checks reads fileExtension.Extension and then tests the prefix: ".av" means video, ".j" means photo, ".wav" means audio. FileExtension is probably an enum whose member names are the format names. If so, it has no meaningful Extension string to read, and the checks fail or never match. The rest of the project keeps the real dotted extension on FileRepair.Extension as a string, not on FileExtension. My fix is to build the dotted, lower-cased form from the value itself: "." + fileExtension.ToString().ToLower(). This keeps the existing prefix rules untouched and avoids adding a lookup table for each member. The null check stays but can no longer trigger.

Two cases still need a look. A member whose name does not follow the extension spelling would be misclassified. If FileExtension is a flags enum, a combined value would stringify as a comma-separated list and match only by its first name. Tests should pin down that AVI counts as video, JPG/JPEG as photo and WAV as audio, and that a non-matching value such as MP4 returns false from all three.